When a player removes ads on one device, the choice does not follow their PlayFab account to their other devices, so ads can come back after progress syncs. The ad-removal setting should travel with the rest of the synced progress, and a merge should keep ads off.

The ProgressData sync builds a list of user-data keys to fetch from PlayFab: ZombiesKilled, LastUpdate, and the vehicle and area keys derived from enum names. The ad flag is not among them. Whatever the server holds for it never reaches the merge, and ProgressData.data.showAds keeps its local value. To fix this, I'll add ShowADS to the requested keys so it is fetched with the other progress. I still need to check that the merge reads it into showAds and writes it back on save under the same name.

The existing merge test in ProgressTests seeds server data, clears credentials, and merges against local progress. I'll add ShowADS set to "0" to that seeded data and assert that showAds is false after the merge. That pins the intended rule: ads turned off on another device stay off here. The case where the server says ads are on but local says off probably deserves a look too, so a merge never turns ads back on.